When choosing the newest available update, file names that include folder parts (such as a subfolder or a parent-folder step) are still accepted as long as they end in a version number. Only plain file names inside the updates folder should count as updates, so the file that gets read really comes from that folder.

GetNewest runs a version regex over Path.GetFileNameWithoutExtension of each name. Because that call drops any directory part, a name like "sub\app 2.0.zip" or one starting with a parent-folder step matches just as well as a plain name. The chosen FileName is later joined to _updatesPath with Path.Combine and read with File.ReadAllBytes, so that read can land outside the updates folder. I don't know for sure where the name list comes from, probably a folder listing or something a caller passes in, so the filter belongs here, where the names are accepted.

I keep the regex unchanged and add one more condition to the existing Where: x.FileName must equal Path.GetFileName(x.FileName). That rejects anything with a separator, with either slash on Windows, and keeps the method pure and easy to test. A test should give a list with "x 1.1.zip" and "..\x 9.9.zip" (or "sub/x 9.9.zip") and expect version 1.1 to be picked, and should expect no update when only names with folder parts are newer than current.